In the settings form, some names say the wrong thing. The error icon beside the settings-password box is named like a text box (tbSettingPassError) even though it is a PictureBox. The click handler for the sign-up link and its logo carries an unclear name (linkLabelMP_Click) that matches no control on the form. Anyone reading the password validation or the advanced-panel save check could mistake the icon for an input field. I want these names to match the controls they belong to. The form should keep working and look exactly as it does now.

Right now the designer code declares a PictureBox called tbSettingPassError. It creates it, wraps it in the ISupportInitialize BeginInit/EndInit pair, and adds it to PaAdvancedSettings. It sits at (411, 61), is 20 by 20, and starts hidden, with its image loaded from the resource key "tbSettingPassError.Image". The code-behind uses it in two places. tbSettingPass_TextChanged shows or hides it and sets its tooltip when the password checkbox is ticked but the text is empty. BuSaveSetup_Click refuses to leave the advanced panel while it is visible and shows its tooltip text in a message box. Separately, llaSignUpLink and pBSignUpLogo both have their Click events wired to linkLabelMP_Click, which opens the portal login page. There is also an empty linkLabelMP_LinkClicked in the code-behind.

Nothing here is broken at runtime. The cost is in reading the code. The form's naming convention uses a prefix for the control type: tb for text boxes, pB for picture boxes, lla for link labels. tbSettingPassError breaks that rule, right next to tbSettingPass, the real text box it validates. A line like "if (tbSettingPassError.Visible)" reads as if a text box decides whether you may leave the panel. The handler name linkLabelMP_Click matches no control, and it is unclear what "MP" refers to. The neighbouring pBUserContcatMaxMessageCountError already follows the pB convention, so the fix is to bring the odd ones in line.

I am renaming rather than leaving a comment or adding an alias property. A comment would still leave misleading text at every call site. A property wrapping the old field would double the names for one control. The designer regenerates from the field name anyway, so the field itself has to carry the right name. The new names are pBSettingPassError and llaSignUpLink_Click, so the handler is named after the link label it primarily serves, even though the logo shares it. I am also renaming the empty LinkClicked stub for consistency. That matters only if something still wires it, which needs a check.

The rename is mechanical across the designer: the field, its construction, the BeginInit/EndInit pair, the Controls.Add call, the comment header, Name, and the property block. Every Visible, SetToolTip and GetToolTip use in the code-behind has to follow. The one risky spot is the image. The designer loads it with resources.GetObject("pBSettingPassError.Image"), so the matching entry in the form's .resx has to be renamed too. Otherwise GetObject probably returns null and the icon appears blank when it is shown. I need to check the resx and any localized resx variants for the old key.

I also keep the Name property string in step with the field. Anything that looks the control up by name, for example localization or Controls.Find, would otherwise miss it. It is worth a quick search for the old string literals, and for any other reference to linkLabelMP_Click or linkLabelMP_LinkClicked, before I consider this finished. Location, size, TabIndex 34, TabStop and the initial Visible=false stay exactly as they are.

For testing, a check should create the form and confirm three things. First, the password error icon starts hidden, has a non-null Image, and appears with the empty-password tooltip when the setting is enabled but the password is empty. Second, BuSaveSetup_Click still blocks leaving the advanced panel in that state. Third, both the sign-up link and the logo still fire the handler that opens the login page. If the designer opens cleanly and the form compiles with no stale references, the rename is complete.